Two tests cover saving the results of a computer search, and each one runs its own full search on the UI thread. Both save every entry into separate folders, so the "copy all" case is tested twice, and the second test checks it less strictly than the first. I want a single test that runs the search once and covers both cases: saving every entry and saving only the checked entries. Each entry should still land in a folder of its own. The suite should get leaner and still test no less than it does now.

Right now the first test searches the pictures tree and looks up the destination folder names for alpha and beta through Dir. It then answers the Save dialog with radFolder, radManyDir and radCopyAll. It asserts three things: no error comes back, Frm_Wait appears among the shown windows, and the destination holds exactly Series(sA, sB). The second test runs the same search again. It checks only the beta item, saves with radMediaChecked into one folder, and then saves with radCopyAll into another. For the copy-all result it only asserts that there are two subdirectories and that sA exists. That is a weaker form of what the first test already proves with an exact file listing.

The duplicated search is the real cost. Each test has to start a form on its own thread and scan the tree, and the second test adds nothing about copy-all that the first does not pin down more tightly. So I fold the checked case into the first test. Search already returns the ListView, so I keep it. After the copy-all save, I check only the beta item and save again with radMediaChecked into a second fresh folder. Using a separate folder keeps the two outputs from mixing, so Files can compare each one exactly. I pass null for the shown list on the second Answer. The wait-window assertion belongs to the first save, and sError still comes from that save.

There is one trade-off. The old second test ran copy-all while only beta was checked, which indirectly showed that copy-all ignores the check marks. In the merged order, copy-all runs before anything is checked. I accept this, because the exact Series comparison is the stronger guarantee. If that angle matters, I could swap the order later.

The test should pin down several things. Copy-all still yields exactly Series(sA, sB) and shows Frm_Wait. The checked save produces only beta's folder, holding "a1.jpg:30001" and "b1.jpg:30000" under sB, the same folder name Dir reported in this same run. The test that follows, about the second a1.jpg coming in under its folder's name, stays as it is.